When a row is deleted in one window, say an editor, another window showing the same rows, such as the Aufträge list, keeps displaying it. Its refresh service does deliver the refresh set, but merging that set into the loaded data set skips deleted rows entirely. A refreshed list should drop rows that were deleted elsewhere, as long as it holds no local edits to them, so that users do not see or act on records that no longer exist.

The merge walks every row of the refresh set and matches it to the loaded table by primary key. Unchanged target rows take the new values, unknown rows are added, and rows with local changes stay as they are. The loop begins by skipping any row whose RowState is Deleted, together with the made-up "<MissingRefreshParent/>" parents. Deletions therefore never reach the target. They cannot simply be let through either, because reading row[sc] on a deleted DataRow throws; only the Original version is readable.

So I keep skipping the missing-parent rows and handle deleted rows in the loop itself. I read the key columns with DataRowVersion.Original for a deleted row and Current for any other, and look the row up with Find as before. For a deleted source row I remove the match only if it exists and is Unchanged, then set changed and continue. This mirrors the rule that a refresh never takes back local edits: a modified, added or already-deleted local row stays put. I use Rows.Remove instead of Delete on purpose. Delete would leave the row pending as a local deletion that a later update would try to write again, whereas this change is already in the database. Deleted rows must also skip the "taken" handling for added rows, so they leave the loop before that point. The doc comment needs to mention deletions.

A test should use two refresh services on the same table: insert a row through the editor, load it in the list, delete it through the editor, wait for the list's callback, and run RefreshDataSet. Afterwards Find on the key in the list table should return null.